Sources that use two features together do not round-trip. One has a typedef naming a type through its own interface (Limits.Base) before that type is declared. The other sets a define from another define ("$limit"). These should compile, verify and load back with the correct value, 300. A regression test is wanted to keep this working.

The test class already drives the compiler through uddbc with /c and /v against src and bin folders, then reads the result back with UDDB.load. What it lacks is a case that uses the sample files copied to the output's Sources folder, limits.ifc in particular. That file uses an interface-qualified forward typedef and a define whose value refers to another define. Both depend on resolving names across declaration order, and only running the whole pipeline shows whether they survive compile, verify and load.

I'll copy every file from AppContext.BaseDirectory/Sources into src, since the other files may be needed, and assert that both uddbc calls return 0 with language ru. Then I'll load the image and check that getInterface("Station.Limits").getDefine("start").Instance.Integer equals 300. Checking the resolved value pins down that the reference was actually followed and not left as text. The project probably needs to mark the Sources files to copy to the output directory, and that still needs a check.